In the footer plug-in's editor, only Plugin blocks can be edited. Choosing Edit on a Header, HTML, Text or UserLinks block does nothing, so their text cannot be entered at all. The column layout is also fixed: a double click on the column strip should let me set how many columns there are (up to six) and their widths in percent. Both the block texts and the column widths must be saved to the footer's data file on OK and shown again the next time the editor opens. Without this, a footer cannot be laid out or filled in.

Right now the editor loads footerEditPanel1.CellData straight from Data.DataFile as plain text. On OK it writes GetCellData() back the same way. ActionRequest handles Delete and State, and it handles Edit only when the block type is "Plugin". Edit on any built-in block is ignored. The column widths are never read or written, so whatever the panel starts with is all there is. Nothing is hooked to the column strip's edit event either.

The file has to carry two things now: the widths and the cell data. I'll store a Hashtable with keys "ColumnWidthes" and "CellData" and serialize it with SentraComponents.PHPserializer. That keeps one file per footer instead of adding a second one. The key name follows the existing ColumnWidthes property spelling. On load, if the file exists, I deserialize it and hand the widths to both footerEditPanel1 and columnSelector1, then set CellData. An existing plain-text data file would not deserialize as a Hashtable. I should check whether any such files exist before assuming the format can simply change. If the file is missing, PanelInit runs with the panel's defaults as before.

For the dialogs I want one small helper, Ask. It builds a plain Form with OK and Cancel buttons as AcceptButton and CancelButton, adds the given controls, and returns true after OK. The text editor and the column dialog both use it. I could build dedicated designer forms, but two tiny dialogs don't justify that. A plain Form type also lets a test find the open dialog reliably.

EditText fires for Header, HTML, Text and UserLinks. It fills a multiline TextBox from mp.Data, splitting on '\n'. On OK it stores the text with "\r\n" normalised to "\n" and calls UpdateSelectedModul. The data file stores line breaks as bare "\n", so Windows line endings must not leak into it. On Cancel, Data stays as it was. The dialog title is looked up via the block's Caption.

EditColumns reads the current widths split on '|'. It offers a count from 1 to 6, because the panel holds six, plus six width spinners from 0 to 100 percent. Only as many spinners as the count are visible, and changing the count toggles their visibility. On OK it sets Columns and joins the first Columns values into the width string for both controls. Then it calls PanelUpdate and SelectorInit so the panel and the strip are laid out again. I don't force the widths to sum to 100; that stays the user's responsibility. The code relies on the stored width string holding whole numbers; Convert.ToInt16 would throw otherwise. It also assumes it never holds more than six entries, since the count spinner's maximum is 6. Handlers need Linq and System.Collections.

A test should insert two blocks and edit their texts. One text should include "\r\n". A later edit should be cancelled to confirm it is discarded. Then it should double-click the strip, set three columns at 50/25/25, and press OK. After reopening the editor it should see three "Spalte" columns, _columnwidthes equal to "50|25|25", and the block data intact with "\n" line breaks.